The log-level members used in calls to Logger4Net.Write across the test-plan view models and data code are written in all-caps: INFO, DEBUG and ERROR. The LogLevel enum is moving to the conventional .NET PascalCase names Info, Debug and Error. Every call site needs to follow so the solution still builds and the logged messages and levels stay as they are.

In this data-compare view model, Logger4Net.Write is called with LogLevel.INFO in four places. Two log the message returned while fetching MicroStrategy parameters, one in the synchronous path and one in the async path. The other two log that a data compare has iterations and that a datacontext is null. Once the enum members are renamed to PascalCase, those references no longer compile. The fix is to switch each call to LogLevel.Info and leave the message arguments and the surrounding logic untouched. I could add obsolete all-caps aliases to the enum so old call sites keep compiling. But that leaves two spellings for the same level, and the rename is meant to settle on one.

The same edit has to go everywhere LogLevel is used, not just here: the other view models, the data layer, the upgrade model, and the DEBUG and ERROR uses as well. I still need to search the whole solution, including any string-based parsing of level names or config-driven level settings, which a compile-only check would miss. Behaviour should not change. A test should pin that down by asserting that a message written at LogLevel.Info reaches the logger at the info level with its text unchanged.